The SRF form-building code spells its action type values as bare string literals in many places: "add" and "update" for item actions, "add" as the default for data sources, menus, choose-from-lists and valid values, and "enable"/"disable" for menu toggling. A typo in any one of them would produce a malformed form definition, and no compiler would notice. I want these action names to live in a single shared place that every builder refers to, so they stay consistent across files and cannot drift. The generated output must be exactly the same as it is now.

Today the builder methods set action types from inline strings. Add and Update pass "add" and "update" to GetItemsForAction. The lazy initializers for dbdatasources, userdatasources, the form menu and ChooseFromListCollection each set action.type to "add" when they first create the action. The menu enable/disable path picks "enable" or "disable" and passes it to FindMenusFor. The same "add" literal also shows up in the menu-collection helper and the valid-values helper in other files. Nothing ties these copies together. If one spelling drifts, GetItemsForAction or FindMenusFor will quietly create or look up a separate action bucket, and the form will be wrong.

I'll put the names on SRFApplication as ACTION_ADD and ACTION_UPDATE, plus ACTION_MENUS_ENABLE and ACTION_MENUS_DISABLE for the menu toggles. SRFApplication is probably the natural top-level home, and every builder can already reach it from its namespace. I could make each helper hold its own local constants, but that keeps the duplication across files. An enum would need conversion at each assignment, since type is a string field that gets serialized. Plain string constants keep the field type and the serialized output exactly as they are.

Each constant must hold exactly the literal it replaces: "add", "update", "enable", "disable". Any change in spelling or case would change the XML and break lookups in GetItemsForAction and FindMenusFor against definitions that were already built. I use separate menu enable/disable names because those values mean something different from item add/update, even though they share the type field. All the sites have to switch together, including the menu and valid-values helpers in the other files. I should also search the project for leftover "add", "update", "enable" and "disable" literals, which probably appear in lookups or comparisons as well as assignments.

A test should build a form that uses Add, Update, data sources, menus, choose-from-lists, valid values and both menu enable and disable. It should then compare the serialized output against a snapshot made before this change, so that any difference in action type strings shows up.